The weak-reference wrapper for schedule fields has a long, hand-rolled allocate/try/finally block in `assign`. The same pattern is copied across many sibling wrappers. Each `assign` should shrink to a single readable statement with the same result: a fresh link to the given native object, stored in `m_weakPtr`.

Today `assign` first calls `deleteWeakPointer`. It then allocates 8 bytes through `Module1.@new` and calls `SetScheduleFieldOnLink` only if that allocation is non-null. A `flag`/finally pair deletes the block if the call throws. Finally it stores the pointer, which may be null, in `m_weakPtr`. The same ceremony appears in the schedule schema, custom field data, reference utils, cleanup options and other wrappers, so I'm collapsing all of them the same way.

The simplest form passes the freshly allocated link straight into `SetScheduleFieldOnLink` and assigns its result. For that, the helper has to return the link pointer, and that may not be its current signature. It also has to tolerate a null link, since the caller's null check goes away. I still need to look at whether the helper frees the link itself if construction throws, because the caller-side cleanup disappears. A test should check that `m_weakPtr` refers to the given object after `assign`, and that repeated `assign` calls release the previous link.